The crash-recovery test forces an uncaught UI-thread exception by planting an unplayable channel cache. The player is about to log bad caches and carry on, so that trigger stops crashing. The test still needs a real escaping exception to check restart-after-crash.

Today the test writes a settings.json that logs the device in on channel 1, and a channel.1.txt whose only item has nothing but an Id. It expects the first run to exit with code 2. It then expects the restarted run to log "Recovering after crash" with a System.NullReferenceException. That works only because LoadScheduleData catches FileNotFoundException alone, so a bad cache reaches Start. I am widening that catch to Exception so Start still runs the timer and a fetched schedule can replace a bad cache. After that, this test no longer crashes, and its assertions would fail.

I need another failure that still escapes on the UI thread during start. A PlaylistFrequency of 0 in settings.json should do it. The player's start builds a playlist timer from that value, and a timer with no period probably can't be made, so it throws an ArgumentException. I drop the cache file from this test, since it is no longer the trigger. The test then pins the exit code 2, the "App restarted after crash" toast, and a recovery log line naming System.ArgumentException.